The Android Bluetooth service no longer agrees with the shared result model. It tags temperature, blood-pressure, record, weight-scale, empty and error results with command and result kinds that the shared enums do not define, and `BLEWorker` uses a different set of names again. `Device`, `BloodPressure` and `DeviceInfo` are ambiguous because both `galratro.domain` and `BLEApp` are in scope. The weight-scale handler also expects the wrong payload type. The Android project should build again. Every reading should be labelled so the domain conversion turns it into Galratro readings. Callers that connect to a FORA device need to get its device information, including the serial number.

Today each Worker event handler in this service builds a `ReceivedResult` and completes a `TaskCompletionSource`. The kinds it sets come from an older vocabulary: `CommandType.GetStatus`, `GetMeasurement`, `GetRecord` and `GetMeasureBody`, and `ResultType.GetTemperature`, `GetBloodPressure`, `GetResultEmpty`, `GetResultSucess`, `GetResultReadError` and `GetResultMesaureBody`. `BLEWorker` uses yet other names for the same results. The weight-scale handler reads `e.@record` into an `OperationState`, but it only uses `WeightScaleRecords` from it, which `ReceivedResult` carries. So the file is probably out of step with the shared types in several places at once.

I will use one vocabulary for both this file and `BLEWorker`. Temperature becomes `NormalTemperature`/`Temperature`, blood pressure `NormalBloodPressure`/`BloodPressure`, and the FORA offline record batch `ForaMeasureRecord`/`BloodPressureGlucoseRecord`. The weight scale becomes `NormalWeightScaleRecord`/`WeightScaleRecord`. The path that sets `completed` with nothing to report becomes `NoResult`, and the fallback `TrySetResult` failure path becomes `NoResponse`. Downstream, `TransferToMeasureValue` probably switches on these kinds, so both producers must emit the same pair for the same reading. Otherwise a record batch from one path would convert to readings and from the other to nothing.

The naming clash is a second build problem. `galratro.domain` defines its own `BloodPressure` (with `sys`), and `BLEApp` has the device-level one. Rather than qualifying every use, I will add file-level aliases for `Device`, `BloodPressure` and `DeviceInfo` that point at the `BLEApp` types. In this file those names always mean the device-side types. `BLEWorker` already writes `BLEApp.BloodPressure` fully qualified, and it moves to `global::Android.Bluetooth.BluetoothAdapter`, which suggests a similar clash on `BluetoothAdapter` there.

Callers also need device information for a `BTDevice`. `ReadForaDeviceSerialNumber` already does the work but takes a `BLEApp.Device`. I will add a thin method that converts with `device.ToDevice()`, awaits the serial-number read and wraps it in a `DeviceInfo`. That avoids copying the connect-and-read logic, keeps its existing delay, and means any later change to the serial read reaches both entry points. `ToDevice` and the exact `DeviceInfo` shape still need a check.

A test should pin down the meaning of these labels rather than the Android plumbing. It should build a `ReceivedResult` tagged `ForaMeasureRecord`/`BloodPressureGlucoseRecord` from parsed FORA frames and assert the conversion gives blood pressure, pulse and blood sugar readings in that order, with the right values. It should also check the frame checksum and timestamp helpers. Finally, a result tagged `TurnOff`/`NoResult` should convert to an empty list, so an empty or failed read never produces a phantom reading.